Two loops in the ragdoll/leash code of PhoenixPoint.Tactical.Entities use generic loop variable names: `obj`, `transform` and `keyValuePair`. In the flinch blend loop, the local `transform` actually holds the dummy's bone, while `actorBone` holds the real one. That makes the lerp easy to misread. The generic name also reads like the component's own `transform` property. The leash setup loop has the same vague naming for rig-root children. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, including the error message text and its context object.

Two loops need attention. In the leash setup, the code iterates `_addonsManager.RigRoot`, casts each child to a `Transform` called `transform`, and skips the leash's own game object. It then takes the first `Rigidbody` found under that child (honouring `AddonPhysicsCrashHackFix.HierarchyCouldBeDisabled`) as `_leashedBody`. In the blend update, it walks `_rigidbodyBindsByRigidbody`. The key's transform is a bone of the ragdoll dummy and the value's transform is the matching actor bone. Each actor bone is lerped toward the dummy bone by the curve value `t`. If the value is null, it logs an error naming the bone.

The trouble is purely naming. A local called `transform` inside a component shadows the inherited `transform` member. A reader then has to check whether the lerp targets the component itself or the dummy bone. With `actorBone` on one side, the other side should say what it is, so I'll call it `dummyBone`. The dictionary entry becomes `rigidbodyBind`, after the dictionary. In the leash loop, `child` and `childTransform` describe an iterated rig-root child better than `obj` and `transform`.

I'm keeping the existing structure rather than reworking the loops, for example by dropping the explicit cast or switching to `GetChild` indexing. Iterating a `Transform` as a non-generic enumerable and casting is the usual pattern, and changing it risks subtle behaviour differences for a readability task. The `Debug.LogError` call keeps the same concatenated text, " has been destroyed." included. Its context argument still points to the dummy bone, now under its new name, so the log output is unchanged. All renames are local, so nothing outside these methods needs touching.

No behaviour changes, so there is nothing new for a test to pin down. Existing checks should still hold. The leashed body should be the first rigidbody found under a non-leash child. A `t` of 0 should leave the animated pose alone and a `t` of 1 should copy the dummy's local pose. A destroyed bind should still log the same message with the dummy bone as context.